The test for saving a new client checks two things. Clicking save on the main form stays behind the licence check and stores nothing. Stored client values read back intact. It never checks how the main form reacts once a client exists and becomes the current one. A regression there would go unnoticed: the new client might not appear in the tree, or the add-asset button might stay disabled. I want the test to cover the form's state after a married client has been stored and made current, and to confirm the stored values read back under the id the form now shows.

Today the test opens the main form through TestDb.OpenMainForm, types a name into basicInfo, clicks btnSave, and asserts two things: CurrentHmid stays -1 and selrovan_basicInfo has no rows. After the form is disposed, it calls GMM.InsertNewClientInfo directly with a full married-client record. It keeps the returned hmid and reads the record back through GMM.GetClientInfo, comparing every field. The form plays no part in the second half, so nothing covers what happens once a real client is current.

I don't want to change how the test relates to the licence check. The click still has to show that nothing is stored. Behind that, I store the client inside the using block the way btnSave_Click would, and assign the id it returns to form.basicInfo.CurrentHmid. That setter probably refreshes the tree and enables the asset controls. I still need to check that it does, rather than that logic living only in the click handler; if it lives only in the click handler, the assertions will fail. Because mateBirthday is now used inside the block and again in the final comparison, I declare it before the using.

For the assertions, the table was empty just before, so I expect the new client to get id 0. I assert that the children of treeView1.Nodes[1] carry exactly the tag 0, and that btnAddAsset is enabled. GetClientInfo then reads id 0 directly. That pins the id and shows that the row the form points at is the one holding these values. Indexing Nodes[1] assumes the client branch is the second root node, which I should confirm against how the form builds its tree. The projection uses Cast<TreeNode> and Select, so the file needs System.Linq and System.Windows.Forms in scope, which I'll check.

Edge cases are modest. If id numbering started at 1, or if earlier inserts left rows behind, the literal 0 would break. The count assertion just before guards the second case, since it proves the table starts empty.